On devices whose locale uses a comma as the decimal separator, loading the data tables breaks. Float values such as ConveyorSpeedFactor and UpgradePercentage are written with a dot, and these cells fail to parse or come out wrong. Decimal cells should read the same on every device locale.

This row parser reads ConveyorSpeedFactor and UpgradePercentage with a bare float.Parse, so it follows the current thread culture. The table text always uses a dot for decimals. Under a locale such as German or French, a value like "1.5" either throws or is read with the dot taken as a group separator, which probably yields something like 15. I will pass CultureInfo.InvariantCulture to those two calls and add the System.Globalization using. The int.Parse calls for SceneId, Level and BurgerSpaceFactor are left as they are, since plain integers carry no decimal separator. Price goes through the BigInteger constructor, which I am not touching here.

The same bare parse appears in the other data-row classes, including an Array.ConvertAll over comma-split values, and in DRParam string values read with float.Parse and decimal.Parse in the UI and game logic. All of these get the same invariant culture. Setting the thread culture globally is the alternative, but it would also change how UI numbers are shown to players, so per-call is the right scope. A test should set a comma-decimal culture such as de-DE, parse a row with "1.5", and assert the field is 1.5f.